The camera mover class carries XML summary comments on the class, on MoveBehavior and on ShowAllPositions. They mostly restate what the names and signatures already say, and they are one more thing to keep in step with the code. The wanted outcome is the same class without these summaries, in line with the related cleanup in the other files.

CameraMover has three XML doc comments. The class-level one lists everything the mover does: move to a target, follow a survivor's move, show a set of positions, return to the default zoom, and shake. The one on MoveBehavior says it centres between the two zones, which the single MoveToTarget call on the midpoint of from and to already makes plain. The one on ShowAllPositions explains adjustZoom, which its parameter name mostly conveys. I could rewrite them to be more precise. Instead I'm dropping them, because the cleanup spans other files too and this keeps the class consistent with them. Rewritten comments would still have to be kept in sync by hand.

This only touches comments, so the null and empty guards and the method signatures stay as they are. Callers are unaffected. I still need to check whether other members in this file have /// summaries of their own that belong in the same sweep. I also need to check whether the build enables XML documentation output, where missing doc comments on public members could produce warnings or fail on warnings-as-errors. No behavioural test is needed. A clean compile with no new warnings is what should confirm the change.